The interpolated float can only be set outright: assigning it makes the value and target jump at once. Callers need a timed transition that moves from a start value to an end value over a set number of seconds, so animated values change smoothly. They also need a way to tell when the transition has finished.

Right now the only way to change the float is the setter that writes `value = Target = v`. There is no notion of time, so anything that wants a gradual change has to step the value by hand. I'll keep the start value, a start tick and a duration in milliseconds. `Start` takes seconds, because that is what callers think in, and converts them to an int of milliseconds. `GetValue` is linear in elapsed `Environment.TickCount`, which is the same clock `TimeUtils.CurrentTicks` reads for the Vector3 interpolators. Once complete, it returns `Target` exactly rather than an overshoot.

Edge cases: a zero duration is complete at once, because the elapsed time is at least 0. The division is therefore never reached with a zero divisor. I test elapsed time as a difference of tick counts, which probably copes better with `TickCount` wrapping than comparing against a stored end tick. A test should check three things: the value starts at `from`, it is not complete right after starting, and a zero-length transition lands exactly on the target.